The Stuff tab of the main window still uses the older stuff page. Its appearance and fonts do not follow the shared interface conventions that the other reworked parts of the UI now use. The tab should open the new stuff editor so that editing stuff looks and behaves consistently with the rest of the application.

Right now the main form keeps a `_stuffPage` field typed as `StuffPage`. When tab index 2 is first selected, it builds a `StuffPage(_ctx)` and adds it to `_tabStuff`. The other tabs follow the same pattern, so each page is created only when its tab is first opened. The replacement editor control takes the same context argument, so the swap is narrow. I change the field's type and the constructor call in that one switch case and leave the lazy-creation pattern, `_tabStuff` and the other tabs as they are.

Anything else in this form that reaches into `_stuffPage` by member name still needs a look, because the new control may not expose the same members. I also need to check whether the old `StuffPage` is still used anywhere or can go. A test should pin down that selecting the Stuff tab creates exactly one editor, hosted in `_tabStuff`, and that reselecting the tab reuses it.